The lodger-job tests reach the marriage book by commanding the UI directly, so nothing checks the route a player uses: world map, then the certificate, then the Achive area. The wish-letter test expects letter 2001, which is probably not the letter the arriving NPC delivers, and it never checks that a finished letter can be reopened from the collection detail. The card book and the locked achievement entry have no coverage. The tests should follow the player's taps, expect the right letter, and confirm that replaying a story from the card book does not mark it finished.

Today the wedding test opens the marriage book with `UIManager.Instance.Command(Show, AchiveMarry, CanvasTop)`, runs the game for 0.2 seconds, and reads `UIMarryBook._content`. That shows the book can render the "喜结良缘" entry. It says nothing about whether the Achive area's MarryBook object opens the book. The wish-letter test asserts `Contains(2001, apt._finishedLetterEventList)` after tapping the arriving NPC. I believe the letter this scenario delivers is 3001, so the expectation needs fixing. I should check the letter data to confirm that before I change it.

The code already has a pattern for opening screens: `UIManager.Command`. I could keep using it for the card book. I would rather drive the real path, because the thing at risk is the wiring from area objects to UI. So I'll add a small helper, `TapInAchive(name)`. It shows `EnumArea.WorldMap`, taps "Apartment/Area_WorldMap(Clone)/Certificate", then taps "Apartment/Area_Achive(Clone)/" plus the name. It reuses the existing `TapWorld`, so each test stays at one line. The marriage test switches to `TapInAchive("MarryBook")` and keeps its content assertion.

For the wish letter, after asserting 3001, I'll close the letter with BtnClose. Then I'll open the collection item screen for item 1, which is the one place `UIManager.Command` still makes sense, since that screen is not under test here. Clicking "Stories/3001" in UICollectionDetail should bring WishLetter back. That confirms a finished letter is listed and can be replayed.

The new card-book test gives the bag card 1. It opens CardBook through the Achive area and checks two slot states. The "Empty" image under Content/0/1 should be disabled, since that card is owned. The one under Content/1/2 should stay enabled. I'm reading those child indices as page and slot, which is probably how the book lays them out, but I should check. Next it clicks "Stories/Story102" and expects StoryDialog. It waits up to 60 frames for an Option(Clone) under UIDialog/Choice/Options, clicks it, and waits for the dialog to close. The important edge case is that a replay must not write into `apt._finishedStoryEventList`, so the test asserts 102 is absent. Otherwise replaying could satisfy or alter story progression.

Finally, tapping "Achivement" in a fresh game should raise the message box with "成就尚未解锁" in CanvasMessage/UIMessageBox(Clone)/Frame/Content. That pins down the locked-state feedback, not just a silent no-op. All of this lives in the test file. If any object path or name differs in the scenes, these tests will expose it. Together they pin down the tap route into the Achive area, the owned-versus-missing card slots, story replay without progress side effects, letter replay from the collection, and the locked-achievement message.